Connecting to the game server over reliable UDP with a host name that never resolves gives no failure: the lookup just keeps retrying silently. It should report a failed connect the way TCP does, so callers can react, and a later connect by name should still work.

When the host is not a literal address, ReliableUDP starts the _GetHostByName coroutine. That coroutine retries once a second until a lookup returns a non-empty result, and it never tells anyone that a lookup failed, so the parent connection never sees connectFailed. On success, the callback calls _InitSession directly, which probably skips the event hookup a normal Connect does. The method also does not return after starting the coroutine, so it runs on into whatever follows the if/else.

I'll push m_parent.OnConnectFailed onto m_eventQueue on the first failed lookup only, guarded by a local flag, so the retry loop doesn't flood listeners. On success the callback will call Connect again with m_ipHostTemp instead of building the session itself, so the session gets built and hooked the same way as for a literal address. I'll also return right after starting the coroutine.

The test should connect to an unresolvable name and wait for connectFailed. It should then connect to localhost on the same manager and confirm connGS becomes true.